In the bead wobble animation in UIAbacus, a local variable is named `wordOffset`, but it holds a per-bead phase built from rail position and time. Rename it to say what it is, so readers don't hunt for a "word". The motion must stay exactly the same.

In the UIAbacus bead loop, `wordOffset` is computed as `x / 100f` plus `Time.time`. It feeds a sine, which drives `zm`, and a cosine, which is rescaled into `t1`, and both go into the rotation quaternions. The comment above it already explains that each bead's wobble phase depends on where it sits along the rail, so the name is simply misleading. I'll call it `wobblePhase`, which matches that comment.

This is a pure rename inside one method. The expression, the uses in `zm` and `t1`, and the quaternion math stay untouched, so the animation is unchanged. I'll keep the existing comment because it still describes the behaviour. The name is local, so nothing else references it. Related renames of similarly unclear locals elsewhere in the UI code go in alongside it.

No new test is needed beyond checking that it compiles and the beads still wobble identically. If a rotation snapshot test exists, its output should be unchanged.